Saving detail lines to t_jh_sheet_detail has three problems. A large list fails outright, because every line adds parameters to a single command and the server caps how many one command can carry. The rows that come back are picked by flow_id above the previous maximum, so rows inserted at the same moment by other sessions can be returned as if they were ours. The other save routine swallows SQL errors inside its transaction and still reports success. Any size of list should work, only our own rows should come back, and failures should surface as errors.

Right now the detail insert builds one SQL batch. It declares @maxFlowId, reads the current MAX(flow_id) from t_jh_sheet_detail with nolock, and appends an insert for every item in the list. Each insert takes eleven suffixed parameters, @sheet_no_1, @voucher_no_1 and so on. The batch ends by selecting every row whose flow_id is above @maxFlowId. The comment next to the @maxFlowId capture already admits the weakness: it relies on flow_id increasing and on nothing else being inserted in between. With an empty or null list, only the select runs, and it can still return other sessions' recent rows.

The size failure comes from the parameter count. A command can carry at most 2100 parameters, and each line uses 11, so the whole list cannot go in one command once it grows past that. I'll cut the list into chunks of 2100 / 11 rows using Skip(start).Take(rowsPerBatch). Each chunk is sent as its own command, and its result is merged into the DataTable with dt.Merge. I'm using a do/while because the empty or null list case then still runs exactly once, as it does today. The StringBuilder and parameter list are cleared at the start of every chunk. The suffix i restarts at 1 inside each chunk, which is fine because names only need to be unique within one command.

For returning the right rows, I'll have each insert write its new id with OUTPUT inserted.flow_id into a table variable @newIds. The final select then filters on flow_id in that set. I could drop the @maxFlowId comparison entirely, but leaving it in is harmless and keeps the change small. The membership filter is what actually scopes the result to this batch. A side effect is that an empty list now returns no rows instead of whatever happened to be above the maximum, so I need to correct the comment to say that. The select still uses nolock, but it only reads ids this batch just created, so that matters less now. I should check whether t_jh_sheet_detail has triggers, because OUTPUT INTO a table variable has restrictions when triggers are present. That needs a look before this ships.

Chunking brings one edge: the chunks are separate commands with no transaction around them. If a later chunk throws, earlier chunks are already committed. I'll at least reset dt to an empty table in the catch, so the caller doesn't get a partial result together with errorMsg. Callers probably check errorMsg first anyway. Whether the whole operation should be atomic is a larger decision I'm not taking on here.

In the second method, the batch wraps its inserts in begin try / begin catch, and the catch only rolls back. No exception ever reaches ExecuteSqlCommand, so result is set to true even when nothing was saved. I'll capture ERROR_MESSAGE() into a variable before the rollback and then raiserror it at severity 16. That sends it to the C# exception handler, which already exists. I'll also update the comment to describe the new behaviour.

Tests should cover several cases. A list longer than 2100 / 11 rows should insert everything and return exactly that many rows. A list of exactly the chunk size should produce a single command. Empty and null lists should return an empty table. A concurrent insert from another connection must not appear in the result. Finally, forcing a SQL error in the second method, such as a constraint violation, must make it return false and leave nothing committed.